The cooldown ring on the single big rocket button starts only about two thirds full and then shrinks over the two-second cooldown. It should start full and empty exactly as the cooldown runs out, so players can read how long they still have to wait.

In SingleBigRocketManager's timer coroutine, remainingTime starts at 2 seconds and counts down by Time.deltaTime after each WaitForEndOfFrame. The fill of outerCircleImage is remainingTime divided by 3, so the ring starts near two thirds and never reaches full during the cooldown. The comment above the loop even describes this mismatch. The cause is simply a denominator that doesn't match the cooldown length. I could pull the 2 into a shared field so the two numbers can't drift apart again. But the smallest fix is to divide by 2 and rewrite the comment to say the ring empties over the cooldown.

The loop itself stays as it is. It never exits, and once the time runs out it keeps setting zero and a full ring each frame until the next tap restarts it. A test should check that the fill is close to 1 on the first frame and drops toward 0 as the two seconds run out.